LoopNode with LoopCount set to LOOP_INFINITE passes evaluation but never ticks its child, so an "infinite" loop silently does nothing. It should keep ticking the child without end, so that behaviour trees can build repeating actions. Finite counts should behave as they do today.

In LoopTicker.Tick the loop guard is `node.CurrentLoopCount < node.LoopCount`. LOOP_INFINITE is -1, so with the infinite setting that comparison is false from the start and the body never runs. The class summary and the inline comment even describe this as the behaviour. A finite count such as 3 works: the child ticks three times and the count then resets.

I don't want to special-case -1 inside the ticker. Instead I'll put the decision on LoopNode itself, as a NeedLoop() method that returns true when LoopCount is LOOP_INFINITE and otherwise keeps the existing CurrentLoopCount < LoopCount check. The ticker loops on that. This keeps finite behaviour unchanged and lets other callers ask the same question. The summary and the comment need updating to say the loop never ends.

The test should set LOOP_INFINITE, take the Tick enumerator directly rather than running it to completion, step MoveNext five times and check that it returns true each time. The input list should then hold "Tick a" five times. The existing three-tick case and the single-child constructor check should stay as they are.